The test driver's "click Type.Method" command can reach non-public methods, so a scripted test can fire private handlers such as an ad-finished callback that no real button could trigger. Clicks should reach only public methods, so tests reflect what a player can actually do.

Click splits the target on the dot and takes the component type from the first part and the method name from the rest. It then walks up from c.GetType() through each BaseType, asking GetMethod for a parameterless instance method declared on that level, with both Public and NonPublic flags. So "click StageUnlockPanel.Instance_OnFinish" finds the private handler and calls it on mouse release. The fix is to drop NonPublic from the lookup. I keep DeclaredOnly and the walk up the base types, so public methods inherited from a base class still resolve. A private or internal name will now fail with the existing "no method" HostException, and the summary comment should say that only public methods count.

Existing scripts that click non-public handlers will break, so I need to check them. The stage test should click Instance_OnFinish and then assert that the ad's effect does not happen: the scene stays Menu and AdventureInfo25isEnable stays 0. That test only means something if the unlock panel starts closed and no panel is found before the click, so the recipe should deactivate stageUnlockPanel, and the tests should assert that Engine.Find returns nothing at the start.